The employee selection view model for the report configuration screen misbehaves in two situations. First, when saving runs in the background and fails, the progress bar closes but the error is swallowed, so nobody can tell from the logs what went wrong. Second, the set of changed employees is used from both the UI thread and the save worker, which can corrupt or race it. Switching reports quickly can also let a slow, stale load overwrite the employee list of the newly chosen report. Saves should be reliable, failures should be logged, and the list should always match the current report.

Right now the save task's continuation logs "Closing Velvodex Group Progressbar..." and raises the work-ended event, but it never looks at the task's state. A fault in the background save is lost. I'll keep the existing continuation and add one check: if t.IsFaulted, pass t.Exception to SiAuto.Main.LogException. Rethrowing on the UI context would be more disruptive than this screen needs. Logging after RaiseWorkEndedEvent keeps the UI unblocked whatever the outcome.

The dirtyEmployees collection is touched in three places. The selection-changed handler toggles entries with Remove/Add on the UI thread. Save iterates it on the worker, per the existing comment. ClearChanges empties it, and it is called from Save on the worker. Enumerating while the UI thread mutates can throw or skip items. The simplest fix that fits the code is to lock on dirtyEmployees itself in all three places. In Save, the lock has to wrap both the foreach and the ClearChanges call, so that a toggle can't slip in between persisting and clearing and then vanish. ClearChanges also takes the lock, which is fine because C# monitors are reentrant. I'll keep TriggerChange outside the lock in the toggle handler and in ClearChanges so notifications aren't raised while it is held. In Save, TriggerChange still runs inside the outer lock, because ClearChanges is called under it. Handlers that run from those notifications should probably be checked so they don't block on the UI thread. A concurrent collection is an alternative, but the Remove-or-Add toggle needs to be atomic anyway, so a lock is cleaner.

For LoadData, the DoWork closure reads the reportId field when it runs, not when the load is requested. The completion handler also fills Employees with no check on which report the result belongs to. I'll capture reportId into a local, use it for GetAllEmployees, and skip the result in RunWorkerCompleted when the captured id no longer equals the current reportId. That drops stale results without needing cancellation.

Tests should pin down three things. A faulted save task gets its exception logged. Toggling selection during a save neither throws nor loses changes. Two back-to-back loads for different reports leave only the later report's employees in Employees.